The two-digit LED counter control works, but its code is harder to read than it should be. The mouse-wheel handler names its source argument differently from every other event handler in the class, and the increment and decrement handlers use a terse local name that sits right next to the `value` field, so it is easy to confuse the two. Please tidy the naming so the handlers read consistently with standard event-handler conventions. Nothing about how the control counts, wraps or displays should change.

In the constructor, the anonymous delegate attached to `MouseWheel` calls its first parameter `src`. It forwards that object to `button1_Click` when `e.Delta` is positive and to `button2_Click` otherwise. Both of those methods, like ordinary WinForms handlers, call the same parameter `sender`. Renaming the delegate's parameter to `sender` makes the forwarding read as one handler passing its sender on. The anonymous delegate is declared inside the constructor, and as far as I can tell nothing else in that scope is named `sender`. I should still confirm the name doesn't clash with anything the delegate captures before relying on it.

In `button1_Click` and `button2_Click`, the local `val` holds the two digits read back from `tLedNumber2` and `tLedNumber1`, parsed into an int. The handler steps it, wraps it at `max` or `min`, and stores it in the `value` field. `val` and `value` differ by two letters, and the method body writes one into the other, which is the confusing part. Calling the local `newValue` says what it is: the candidate result before it becomes `value`. I'm keeping this to a rename in both handlers and not merging them into one helper, even though the bodies match almost line for line. A merge would change structure, and this task only asks for clarity.

Behavior must stay exactly the same. That covers the wrap from above `max` to `min` and from below `min` to `max`, the branch where `newValue < 10` sets the tens digit to 0, and the two-digit branch that splits the string into characters 0 and 1. A test should check that incrementing from `max` lands on `min`, decrementing from `min` lands on `max`, and single-digit and two-digit values show the right digits in both LED parts. It should also check that a positive wheel delta increments and a non-positive delta decrements.